On the encryption page of the ZalbeVik wizard, the user can tick "encrypt" without choosing a recipient certificate and still press Next, carrying on with an unusable setup. Next should stay disabled in that state. The .NET runtime directory found at startup should also be kept for later use.

Today the encrypt checkbox handler only enables gbEncrypt and copies the checkbox into st.Encrypt. It never touches ZalbeVikWiz.NextEnabled, so nothing stops the user from leaving the page with encryption on and encryptCert still null. I will set NextEnabled to false exactly when cbEncrypt is checked and encryptCert is null. I only do this while pageEncrypt is visible. The handler probably also fires when the checkbox is set in code, for example when stored settings load while another page is showing, and it must not grey out Next on that page. The certificate browse handler and the switch onto pageEncrypt probably need the same rule, so the button comes back once a certificate is chosen. That still needs a look.

Separately, the path that GetCORSystemDirectory fills in is converted inline only to build regasm_Path. I will keep it in g_NETPath and build regasm_Path from that, since other code probably needs the runtime directory.

A test should check three things on the encryption page: ticking encrypt with no certificate disables Next, unticking enables it again, and on other pages the checkbox has no effect on Next.